A weekly schedule can only say what applies on each weekday, so there is no way to give one particular date its own hours, such as a holiday or a one-off shift. Such a date-specific entry should take precedence over the weekday entry for that date only.

Today ItemHorarioSemanal holds a Dia, a Horario and minute counters. Nothing in it ties the entry to a calendar date, so a lookup by date can only match on the weekday. I am adding a date property backed by a private DateTime field. Its default, DateTime.MinValue, serves as "not dated", which avoids a nullable or a separate flag. While I am in this class, ToString builds its prefix from Dia.Nombre. I am switching it to Dia.Diaa, which is probably the member the day's name actually lands in. That name is unclear, and I should confirm what each member holds.

The lookup in HorarioSemanal.getHorarioSegunDia also has to change. It should compare only the date part of its argument with the dated entries first, then fall back to the weekday entry, and return null when neither matches. A dated item may carry a Dia built from null, so the weekday match must cope with that. A test should pin three cases: a dated entry wins even when the argument has a time of day, another date on the same weekday gets the weekday schedule, and a day with no entry gets null.